In PosHostView, the steps for bringing the home screen's main view model into view (load it if it hasn't loaded yet, then navigate to it) are written out twice. Both places need to stay identical, so this should live in one place, with no change in behaviour.

In PosHostView there are two places that show the home screen. One runs when the sale isn't shown. The other runs in the branch that calls _ViewModel?.OnDisappearing() and HomeAppearing(). Both currently repeat the same three steps. They check _MainViewModel.IsLoaded, call Loaded() if it is false, and then call OnNavigateTo(). If one copy gets a new step, such as a trace mark like the one in HomeAppearing, and the other doesn't, the two paths drift apart quietly.

The file already has HomeAppearing and LauncherAppearing as small private helpers, so I'll add a matching private HomeNavigateTo that holds those three steps and have both sites call it. I'm not folding the steps into HomeAppearing. The first site doesn't call HomeAppearing, so merging them would change what that path does. The order stays the same: the load guard still comes before OnNavigateTo. That means a view model that has already loaded still isn't loaded again. Nothing outside this class changes. A test should check that Loaded is called exactly once over repeated navigations, and that OnNavigateTo runs every time.